The status summary code uses the local name `sable` for the count of labels already assigned to a household. That name says nothing about what the number means, so anyone reading the status-text logic has to work it out from the comment. The variable should get a descriptive name so the status strings read clearly. The texts shown to users must stay exactly as they are. The same kind of cleanup of unclear local names is going on elsewhere in the project.

The method builds the status rows from the current session. `sable` sums `h.Labels.Count` over all households, which is the number of labels already assigned to a household, as its comment 已归户的标注 says. `labels` then adds `m?.Unassigned.Count` to get the total. `sable` is used in three places in the status rows. It is part of the first row's done condition (`tuned || sable > 0`). It decides whether the third row shows "未提取" or "{all} 户 · 标注 {sable}/{labels}". It is also that row's done flag. The name is unclear and doesn't match its partner `labels`, so I'm renaming it `assigned`. That pairs naturally with the total and matches the existing comment about 40 assigned out of 45.

This is a pure rename with nothing else to do. The null-session fallback to 0 stays, and the `> 0` tests and the format string are unchanged. With no session, every count is still 0 and the start-up texts still appear. I'll keep the trailing Chinese comments where they are without realigning them. The variable is local, so nothing outside the method refers to it. A test would check that a session with 40 assigned and 5 unassigned labels still produces "标注 40/45", and that a null session still yields "未提取".